Error severities across the grid forms are named inconsistently. The same kinds of problem are reported with an Italian blocking or non-blocking pair in some places, with English-style names such as FATALERROR, WARNING, Critical, Warning and Info in others, and with mixed casing. That makes it hard to tell which level a message really has and how it will be shown. Every call site should use one Italian vocabulary with three levels: ERRORE, ATTENZIONE and INFORMAZIONE. Each call should keep its present meaning, so that recoverable problems stay warnings and hard failures stay errors.

In this file every data helper catches its exception and passes it to Utility.ClsException.GestException along with a severity and the method name. GetListComboA, getListaOperatore, GetCtl, GetProgressivo, GetRigaFiltro and DeleteRow all pass NON_BLOCCANTE. So do the two SALVATAGGIO_NON_RIUSCITO reports inside the save path. The catch in SalvaFiltro passes BLOCCANTE, and the comment above it says so on purpose. After reporting, the helpers fall back to an empty list, null or -1, or to nothing at all.

The problem is not in this file's logic. The severity vocabulary has drifted across the project. Other forms pass FATALERROR, WARNING, Critical, Warning or Info, and some of them go through the fully qualified Lanveren.BusinessObject.Utilities.Utility path. The values I am standardising on are ERRORE, ATTENZIONE and INFORMAZIONE. Once enumErrorType settles on those names, every call site has to move to them. Leftover old names would either fail to build or keep the ambiguity alive, depending on whether the old members stay in the enum, and I still need to check that.

The mapping keeps meaning. Anything blocking, fatal or critical becomes ERRORE. Anything non-blocking or warning becomes ATTENZIONE. Info becomes INFORMAZIONE. In this file that means the helpers and the two save-failure messages become ATTENZIONE, and SalvaFiltro becomes ERRORE, so the difference the comment describes survives. The comment's wording about blocking versus non-blocking still describes the behaviour, so I leave it alone. I could keep aliases in the enum so old names still compile, but that would keep the inconsistency around. A straight rename at each call site is plain and easy to grep. FATALERROR and Critical both folding into ERRORE loses a distinction, if GestException ever treated them differently from a blocking error. That needs checking in GestException before I commit to the mapping. The fallback return values and the method-name strings stay exactly as they are.

The other forms need the same substitution: constructors, InitializeDesignComponent, button handlers, the module checks that raise MODUO, MODUO2 and MODULO, and the ERR_2363 warnings for a lot or dossier without documents. Further files probably still carry old names, so I will search the whole solution for every old member before calling the enum change done.

A test should confirm that each helper here, when forced to throw, reports ATTENZIONE with its own method name and still returns its fallback: an empty list, null, -1, or nothing. A failing save should report SALVATAGGIO_NON_RIUSCITO with ATTENZIONE, and an exception in SalvaFiltro should report ERRORE. Across the solution, a build check or search should confirm that no reference to NON_BLOCCANTE, BLOCCANTE, FATALERROR, WARNING, Critical, Warning or Info remains on enumErrorType.